The desktop client no longer builds against the current VellaLix SDK. The result enums were renamed, and the success value of RestAPIResults is no longer SUCCESS, so the incoming-call URL info handler fails to compile. Several using directives also point at namespaces that are unused here or may no longer exist. The view model needs to compile again and still detect a successful lookup correctly.

In onIncomingCallUrlInfo the code compares result against RestAPIResults.SUCCESS. If the result is anything else, or urlInfo is null, it logs and returns early. That member is gone. Other call sites used their own spellings of success, namely OK, Success and AJSON_RET_OK, and they are all converging on RestAPIResults.NoError, so I use that here as well. The guard keeps the same meaning: it continues only when the result is NoError and urlInfo is non-null, and it returns early otherwise. I keep the null check on urlInfo because a success result can probably still carry no payload. Related enums such as WSError, LogType and CallStateManaged are being renamed in other files. I should also search this file for any other uses of the old enum names.

I am also trimming using directives: VellaLix.RestClient, FenmeVex.ViewModel.ConfControl, QuickControl, Setting and Chat, FenmeVex.Common.Util, PosixTime and UIManagedInterface. These are probably unused here or no longer exist. Before dropping each one I need to check that nothing in the file still resolves through it. A test should confirm that a NoError result with a non-null urlInfo gets past the guard, and that any other result returns early with the log line.